The report interpreter in the service layer no longer fits the node models. Nodes now come from stored procedures with a different shape: a node exposes a root reference and a value type, and report tree nodes use plain property names. The interpreter still groups node values by tree, builds report tree nodes with the old prefixed properties, and checks the old string-cell flags. It needs to work with the new node data so that fiscal mapping cells, grouping and conflict checks give correct results again.

Today, when a period has values, the interpreter filters `NodeValues[financialPeriod]` by the requested ids and groups them by `TreeId`. It builds `ReportTreeNode` objects through `NodeId`, `NodeValue`, `NodeAccountType`, `PeriodType`, `NodeReaminValue` and `NodeReminCompanyPec`. In conflict resolution it decides `hasAllFiscalValues` from `AllCellsHasString` and `AllCellsNotHasString` on each search result. The node models have been reshaped: nodes are now loaded through stored procedures such as `SpGetNodesToCache`, and neighbouring code has moved to new names like `Col` and `Postpone`. So these members probably no longer exist in the form this code expects.

For grouping I want the root of the tree each node belongs to. I use `RootId.GetValueOrDefault(o.Id)` because a root node likely has a null `RootId`, and it should become its own group key rather than landing under 0. I leave `hasSumOfMultiTypeTrees` grouping by `TreeId` and don't touch it here. That difference needs a look later. For the report tree nodes I set only `Id`, `Value` and `AccountType`. That means `CalculateMappingFiscalValues` no longer receives period type or remain values, so I still need to confirm it doesn't read them.

The fiscal check now comes from the nodes themselves. A search result counts as all-text when every entry in `NodesWithValue` has `ValueType.NonNumeral`, and as all-numeric when none does. One edge case: a result with an empty `NodesWithValue` meets both conditions, because `All` on an empty list is true. Tests should cover three things: a root node with no `RootId` grouped under its own id, a mixed text and numeric conflict giving false, and mapping fiscal output staying the same for a simple account cell.